The level-select and score screen script is hard to follow in places because its local names give no hint of their meaning. The loop counters are called i1 and i2, and the values sent to the score server are held in variables called levelsss and scoretemp. Anyone reading or changing the score upload or the level-unlock loop has to trace each name back to see what it holds. These should be renamed to clear, conventional names so the code reads plainly. The change must not alter any behaviour: the same levels turn green, the same total is computed, and the same score request is sent.

In this class, one loop marks unlocked levels: for i1 from 1 through 100, it sets ima[i1 - 1].sprite to green when i1 - 1 is at most PlayerPrefs "level". A later loop sums PlayerPrefs "level" + i2 into totalescore. In the apicall coroutine, levelsss holds the "currentlevel" pref as a string, scoretemp holds the score stored under "level" + levelsss, and both go into the add-score URL as user_level and score, with device_type=iphone added on iPhone. Nothing here is broken. The names just make the code harder to read, and in levelsss's case easy to confuse with levelcount, which the same method also uses.

I am renaming only, keeping every expression as it is. The two loop counters become i. Each is declared in its own for statement, so reusing the same name is legal C#. Before doing that I need to confirm that neither method already declares an i in an enclosing scope, because C# rejects a local that shadows another local. In apicall the new names are currentlevel and currentscore. currentlevel matches the PlayerPrefs key it reads, which makes the link obvious. I also need to check that these new names do not clash with fields in the class. A field called currentlevel would only be shadowed, not cause an error, but it would confuse readers, so it is worth a look. I am not touching the field names such as totalescore, and I am not changing the string keys. Renaming the keys would break saved player data.

Since behaviour must stay identical, the checks are simple. The unlock loop still covers indexes 0 through 99. The total still sums level1 through level100. The request URL is built character for character the same for both Android and iPhone.